The ParticleSystem blocks name their working variables inconsistently and unhelpfully. In this file each block holds the cast input in a local named with a leading underscore and the input port's name, and holds the null check in a flag called cond. Sibling ParticleSystem blocks in other files call the same local x. This makes the blocks harder to read and compare side by side. The local names should say plainly what they hold and be the same across all ParticleSystem blocks. Nothing a block does should change: not its outputs, its triggers, or its error message.

Every block in this file follows the same shape in its In entry trigger. It casts ParticleSystemIn.Value with as to UnityEngine.ParticleSystem and stores the result in _ParticleSystemIn. It compares that local to null through Unity's overloaded inequality and keeps the outcome in a bool named cond. On the false branch it writes "ParticleSystem is NULL" to errorMessage, fires the "Error" trigger and returns. On the true branch it reads or writes one property and then calls the parameterless ActivateTrigger. Setter blocks also pass the component on through ParticleSystemOut.

The blocks work. The problem is only the names. _ParticleSystemIn looks like a field because of the underscore, and it repeats the port name, which blurs the line between the port and the component taken from it. cond says nothing about what was tested. Other ParticleSystem blocks, such as the ones for name, tag, collider, hingeJoint and guiText, use a bare x for the same value. A reader moving between files meets two spellings for one idea.

I will rename the local to particleSystem everywhere in this file and rename cond to isNotNull, so that the test !isNotNull reads as "the component is missing". The same particleSystem name goes into the other ParticleSystem block files, where x is replaced and the plain if/else layout stays as it is. I considered collapsing the redundant else if (cond) into a plain else, or dropping the flag and comparing inline as the other files do. Either would be tidy, but both reshape the control flow in every block. This task is about naming, so I keep the structure and change only the identifiers. The explanatory comments stay where they are. None of them quote the old names, so they remain accurate.

Edge cases are about the rename, not about behaviour. Every use inside each In method has to move together: the declaration, the null test, the property access, and the ParticleSystemOut assignment in setters. One missed occurrence would fail to compile, not fail silently. The cast, the Unity null comparison, the unboxing casts on the typed inputs and the order of output-then-trigger all stay untouched. I also need to check whether the block base class or any type in scope exposes a member called particleSystem. Older Unity Component types had one. A local of that name is legal C# and simply shadows the member, but I want to be sure no block meant to use that member. The local only ever holds the cast input here, so shadowing should be harmless.

Beyond this file, the remaining ParticleSystem block files that still use x or _ParticleSystemIn need the same treatment so the naming is uniform. It is worth searching the project for _ParticleSystemIn and for the pattern of a ParticleSystem cast into x, to catch any I have not reached. Generated or templated sources that produce these blocks, if any exist, probably need the same names too, or the old ones will come back.

A test should confirm that nothing observable moved. A null or wrong-typed ParticleSystemIn must still set errorMessage to "ParticleSystem is NULL" and fire "Error" without touching ParticleSystemOut. A valid component must still produce the expected getter output, such as time, duration or startColor. For setters, it must apply the value and then pass the same instance through ParticleSystemOut before the default trigger fires. A clean build of the whole block library is the main check for a rename like this.